For TVR-Lab, setting the device function to room pressure control (PC) in the option dialog leaves the accessories page broken. Its accessory data also holds hidden TAM groups, and once those are present the panel shows the wrong groups or items, or fails to update them. After the switch the page should work: only the Transducer and Silencers groups show, and the transducer group lists the room pressure transducers.

The panel builds its NavBar from accessoryData.Groups, but it skips hidden groups with a Where filter before adding each NavBarGroup. Every later update then looks up bar groups by the data's own index. The property-changed handler uses Groups(group.Index), and item updates use Groups(accessory.Group.Index).ItemLinks(accessory.Index). When a hidden group comes before visible ones, as the TAM groups probably do for TVR-Lab in PC mode, the bar's positions no longer match the data indexes. Updates then hit the wrong group, or an index past the end. I could map data indexes to bar positions, or look groups up by Tag. It is simpler to keep every group in the bar and hide the hidden ones, so the index is the position again.

Visibility becomes Not Hidden AndAlso IsValidSelection, and in a sub-position the panel still hides groups with LockWhenSubposition. The change handler has to use the same Hidden check. Otherwise a hidden group that turns valid would show up. Expand logic such as OpenFirstVisibleGroup already goes by Visible, so hidden groups will not be opened. AccessoriesPanelLight has the same filter and needs the same fix. A test should open TVR-Lab, pick PC for FH-VS, and check that the order code contains /ELAB/PC/. It should also check that the visible groups are exactly Transducer and Silencers, and that the first one lists the expected transducer items.